Several attribute parsers and chart classes use an alias called n4088Attribute for the list attribute type. The name says nothing about what the type is, which makes the parsing code hard to read and search. The alias should carry the meaningful name ListAttribute everywhere.

In this file, the using directive points n4088Attribute at Dalronia.Xml.Attributes.ListAttribute. The keyed-list parse stores the result of ReadKeyedList in a local of that alias type. The opaque name hides the fact that the result is simply a list attribute. The same alias is copied into the other alignment and CSS attribute files, and it also appears in the charting code, both in fully qualified form and in fields such as Style, Border and items.

I could just delete the alias here and keep using the bare name. The file already imports Dalronia.Xml.Attributes, so ListAttribute would probably resolve to the same type anyway. Still, renaming the alias keeps this file's header in the same shape as the other files that alias ParseInput, AttributeName and IAttribute. The alias and the declaration of v1 both need the new name. Behaviour does not change, because the type is the same. The check that matters is that every file using the old alias compiles once the name is gone, and that existing parser tests still pass.